When an object is populated from XML, any writable property that currently holds null is skipped and keeps null. This happens even when the XML supplies a value, for example a Company whose Name is null stays null after loading `<Company Name='Acme'/>`. Properties should be filled from XML whether or not they already hold a value.

The populate loop first tries to read each property's current value through InvokeMember with GetProperty, and swallows any failure, so currentVal can be null. It then gives the SetProperty callback a chance to translate the value. The default assignment only runs when nothing was translated, the property is writable, and currentVal is non-null. That last condition is the cause of the bug: an object with an unset property can never receive its XML value. The read likely existed only to guard the write, but an empty slot is exactly the case we want to fill.

I'll drop the currentVal check so the condition is just !bTranslated and CanWrite. I'll also update both comments to match. The read stays in place because currentVal may still be used further down, which needs a look. When iNode is null, the "attempt to set" branch is still guarded by the existing iNode check. A test should set a CompanyClass Name to null, populate it from `<Company Name='Acme'/>`, and assert that the result is "Acme".